The PvP tests do not cover the hero info buttons. These buttons are on the New Star Duel ban list and on the arena's character select cells. Each one should open the lobby's hero card for that hero, showing his name, and the card should close by its own close.

The existing ban list check also needs fixing. It passes raw character codes such as 1031 to the ban check, but the ban list holds heroes' unique codes.

I want the tests to pass the right kind of code and to confirm that these info buttons open the correct hero.

Right now the New Star Duel test asserts NewStarDuelManager.CheckBanChar(1031) is true and CheckBanChar(1011) is false. Those are character codes, but the ban list stores unique codes. This week's banned hero is 1031, whose unique code is 103. So the assertions only line up by accident, or they test the wrong thing.

I'll convert both codes through CharInfoData.GetCharBasicByCode(...).GetUniqueCode() so the check gets what it actually stores. I prefer that to hard-coding 103, because it keeps the hero the test is about readable. I'll add a short comment saying the list holds unique codes.

The second gap is that neither test ever presses a hero info button. On the ban list window, after OnClickBanCharList, I'll take the first NewStarDuelBanCharIcon among its children and call OnClickCharInfo. That should bring up a CharCardSimpleWindow, and its CharDisplay _labelName should read the name from GetCharBasicByUniqueCode(103). I'm assuming the first icon is hero 103, which holds while he is the only ban this week. If the list grows, I'd need to pick the icon by code instead, and that still needs a look.

On the arena select screen, I'll press _selected[1].OnClickCharInfo and compare the card's name to the cell's own _objectCharName text. Using index 1 leaves _selected[0] free for the existing OnClickCharIcon tap and the select-count check that follows it.

In both places the card has to close through CloseByItsOwnTap before the test moves on. Otherwise the open card could hide later windows or be found by later Find calls. That means closing the ban list window only after the card is closed. No production code changes here; if the card doesn't open or shows the wrong name, the tests will tell me.